Loading a georeferenced image by its file path leaves the world file (.wld and similar) open for the life of the process. The handle is never released, so the world file stays locked: it cannot be edited, replaced or deleted until the application exits. Separately, world files that write their values in scientific notation, such as a pixel size like 1.5E-05, fail to load with a format error, even though such files are common and valid. Loading a world file from a path should release the file once it has been read, and exponent-notation values should be accepted.

Today the path constructor of `WorldFile` chains to the stream constructor with a fresh `FileStream`. The stream constructor deliberately does not dispose its `StreamReader`, since that would close a caller-owned stream. Nobody owns the chained `FileStream`, though, so it is never closed, and the existing comment already admits this. In the image-opening code, both the image path and the world-file path are turned into raw `FileStream`s and handed to `OpenWorldFileImage`, so the world-file stream leaks there too. The parsing problem is separate: `decimal.Parse` with only a culture uses the default `NumberStyles.Number`, which has no exponent flag, so "1.5E-05" throws `FormatException`.

A constructor initializer cannot wrap the chained call in a `using`, so I drop the chaining. The path constructor opens the `FileStream` in a `using` block, builds a temporary `WorldFile` from it, and copies the six fields across. This keeps the stream constructor as the single place where parsing happens. Because the `using` disposes on every path, the stream is also closed when parsing throws: a short file makes `ReadLine` return null, and a bad number throws. The stream constructor keeps its rule of not closing the caller's stream, and I update its comment to say the path constructor now closes its own. For the exponent issue I pass `NumberStyles.Number | NumberStyles.AllowExponent` on all six lines. That keeps signs, decimal points and surrounding whitespace accepted as before. A very large exponent would still overflow `decimal` and throw, but that case isn't realistic for world files.

The callers in the image code have to change as well. They should pass `new WorldFile(path)` for the world file instead of a raw stream. The image stream has to stay open because the bitmap is decoded from it, so it goes through `GetImage`. This relies on an `OpenWorldFileImage` overload that takes an image and a `WorldFile`, which probably already exists but needs a check. Other code that builds world-file streams by hand still needs a look.

Tests should pin down three things. After constructing from a path, the same file can be opened for writing or deleted. A world file with values like "1.5E-05" and "-2.5e+02" parses to the expected doubles. The stream constructor still leaves the caller's stream open and readable. A truncated file should still throw and should not leave the file locked afterwards.